The structural equality code for DiffedDataset compares its fields through short, opaque names (ckt, cku, ckv). Nobody reading the equality logic can tell what is being compared, and this naming recurs across the dataset types. These fields should carry descriptive names, matching the rest of the module, so the equality members read clearly. Equality behaviour must not change.

Right now DiffedDataset's two Equals overloads compare three fields named ckt, cku and ckv. The comparer overload calls ckt.Equals with the comparer and runs the other two through GenericEqualityWithComparerIntrinsic. The typed overload uses GenericEqualityERIntrinsic, so NaN equals NaN there, while the comparer overload leaves that to comp. The logic is fine. The trouble is that nothing says what the fields are. The same renaming is happening in PartitionedDataset, where cly becomes _time, clu becomes _unified and so on. Following that pattern, ckt is the unified dataset (_unified), cku is the diffs (_diffs) and ckv is the time value (_time).

I am only renaming. The comparison order, the method used for each field and the NaN semantics all stay as they are, so equality results do not move. The field declarations, the constructor, GetHashCode and any accessors in this type probably use the old names too and need the same rename. I also add the Primavera.Scheduling.Calendars using to match the sibling file. A compile check is the main guard. A small test should check that two equal DiffedDatasets compare equal, and that they still do when a NaN is involved, under the typed overload.